In FixLength horizontal UV mode, section UVs are scaled by uvTileValue twice. The tile value is already used to derive the unit length, and then the result gets multiplied by it again. Any tile value other than 1 therefore stretches the texture wrongly. FixLength UVs should respect the tile value exactly once.

The uv calculation for a section point works in two steps. In FixLength mode it divides the unit length by uvTileValue and shifts the residue by uvAlign. In every mode it then adds uvOffset and multiplies by uvTileValue. So in FixLength the tiling is applied twice. With uvTileValue 1 this does no harm, which is probably why the existing test passes. With 2 the value comes out doubled compared with what the unit-length tiling already produced.

I'd rather not drop the division step, because the residue alignment relies on the tiled unit length. I'll make the final multiplication conditional on uvMode not being FixLength, and update the doc comment to say so. Other modes keep their current scaling. The offset is still added before the conditional scale, as it is now. A test should set uvTileValue to 2 in FixLength and expect u = length/2 + (2 − length)/4. It should then reset the value to 1 so later assertions stay unaffected.